Only one device form can set a source frequency. The shared form's handler for the Source Freq button does nothing, so any other model that shows the button, such as the UT715 being added, ignores the click. The frequency entry prompt should live in the shared form so every model gets it. The shared form should also be able to save chart-grid rows as a text table, comma-separated for .csv and tab-separated otherwise, so readings can be opened in Excel.

Today the base btnSourceFreq_Click is an empty virtual method. One derived form overrides it. That override prefills the dialog with DisplayData.Value only when DisplayData.Fun is "Freq", otherwise starts at 0, limits input to 0 to 20000 with six decimal places, and calls Dmm.CmdSourceFreq on OK. A new model such as the UT715 would have to copy that override. I will move the body into the base method unchanged, comment included, and delete the override. Every form that shows the button then shares one prompt. I am not adding per-model range parameters because the only existing behaviour uses 0 to 20000. Other forms that make btnSourceFreq visible still need a look, to confirm none depends on the click doing nothing.

For export I am adding a protected ToExcel(fileName, datas, headers, columns) to the base. When headers or columns are null, it falls back to Grid1's HeaderText and DataPropertyName, so a caller can export exactly what the grid shows. It writes UTF-8. The extension check is case-insensitive: ".csv" gets commas and anything else gets tabs. Each value is read by reflection on ChartGridData, so column names must match its properties.

Tests should pin down three things. The Freq prefill applies only when Fun is "Freq" and DisplayData is not null. Cancel sends no command. The export writes a header line and one line per row, using the right separator for both ".CSV" and ".xls".